The electronic invoicing code (the EvvaRex.FacturaElectronica namespace) has built up many stale `using` directives over time. These pull in namespaces the files no longer reference, such as sockets, logistics, payroll image resources and DocEngine info types. This clutters the headers, triggers IDE unused-import warnings and makes the real dependencies hard to see. The goal is to clean up those imports across the project without changing any behavior.

In this file the header imports several namespaces that nothing in the body appears to use. These include EvvaRex.BussinessObjects.Engine.Base and its Docs sub-namespace, BussinessObjects.Sockets, Documents.dtoDocument, Documents.Contable, BussinessObjects.Extensions, Recursos.Lenguaje.General, the logistics transport enums, and the logistics, payroll and sales image resource namespaces. They are probably leftovers from code that moved elsewhere. I'll drop only those and keep the imports the body still needs: Serilog, Newtonsoft.Json, DataRepository, DianFaceService, Nomina.Types, Helpers and the Modelos ones. The other files in the project get the same treatment.

The risk is extension methods. An import can look unused but still supply an extension method that resolves silently, and the same goes for a type whose name happens to be unique. BussinessObjects.Extensions is the one I want to check most carefully here. Elsewhere I also need to watch aliases like `Constants =` and `using static` imports. Deleting these could break or change overload resolution, so I'll rely on the compiler and the IDE's unused-using analysis rather than on eyeballing. The test is simply that the solution builds cleanly with no new errors or ambiguity warnings and that the existing invoicing tests still pass unchanged.